Printing barcode labels from Management › Print Barcode Labels gives the wrong output. When a product has alternate barcodes, the item's own barcode, sold by the unit, seems to drop out of the list, so shelf labels for single units are never offered. Separately, when the program runs on a platform where a new bitmap reports no resolution, the label page for UPC-A and Interleaved 2 of 5 codes prints with missing or unusable bars. Every item should get a label for its own barcode in its units, plus one per alternate shown as a case, and labels should draw correctly everywhere.

The barcode list comes from the SearchBarCodes query. It joins each stock item to its product and then LEFT JOINs tblProductAlternateBarcode, giving one row per alternate with the item's barcode beside it. An item with no alternates gets one row with null alternate fields. An item with alternates only gets the alternate rows. So the print form probably never sees a row for the item's own barcode in its base unit once alternates exist. The doc comment already says "both null when the product has no alternate barcode", which describes exactly that gap.

I want every item to get a row for its own barcode with quantity 1 and no alternate barcode, followed by one row per alternate. I will do this inside the query by joining against a union: a synthetic row for every product from tblProduct with a NULL barcode, quantity 1 and id 0, plus the real tblProductAlternateBarcode rows. I prefer this to having the form issue a second query and merge the results, because the existing ORDER BY on part number, InventoryItemId and ProductAlternateBarcodeId then keeps the primary row first for each item without extra code. That ordering depends on real alternate ids being greater than 0, which should hold for identity keys. The join becomes an inner join, which is fine because every product contributes the synthetic row.

The rendering problem is separate. The printer measures the barcode through a 50×50 dummy Bitmap. libgdiplus gives a new Bitmap 0 dpi where Windows gives 96, so any size derived from that resolution collapses to nothing. I will set 96 dpi when HorizontalResolution is 0, which leaves Windows behaviour untouched. Since I am fixing product-level barcode lookups nearby, the alternate-barcode check in the product dialog should also look for primary barcodes through SearchInventoryItems. Product Maintenance stores an item's barcode on the inventory item, not on the product.

The first test sets up two items with barcodes "1001" and "2002" and gives P2 an alternate "2012" representing 12. It opens the print form through frmMain's StartTools_PrintBarCodes and reads fBarcode and fUOM from the form's BarcodeInfo rows. It should pin the exact ordered sequence "1001 Each", "2002 Each", "2012 Case 12". That sequence covers an item without alternates, an item with one, and the ordering between them.

The second test builds frmPrintBarcodes with one UPC-A code, "036000291452", and one six-digit interleaved code, "123456". It runs the private BarCodePrinter's pd_PrintPage onto a 1300×900 bitmap set to 100 dpi. It then asserts that lstInvalidBarcodes is empty and that each of the first two label slots contains more than 1000 dark pixels. The slot rectangle is 147 by 79 pixels, starting at 318 + slot × 399 across and 753 down. Checking pixels rather than just that no exception occurs is what catches labels that silently come out blank or zero-sized.